The main game screen's logic is full of unexplained numeric literals. The circle row height, its depth, the horizontal anchors for the player and opponent circles, the off-screen removal bounds, the movement-settle tolerance, the per-life scale step and the starting circle count are all typed inline, often several times. This makes tuning the layout error-prone and the code hard to read. A local in the circle-splitting path is also named `mainLogic` although it holds a "marked" flag. I want these values to come from the project's shared constants and the misleading name fixed, with gameplay and layout staying exactly the same.

Right now MainLogic hard-codes its layout numbers. The row height -2.2f is used in initialisation, in the life-switching animation and in the flip routine. The depth 0.1f sits beside it everywhere except for the growing circle in the flip routine, which uses 0f. The player circle's target x is 3f in multiplayer and 1.4f otherwise, and the opponent's starting x is -3f. Circles are culled past -6.5f, or past 6.5f when rewinding. Two MoveTowards loops treat a distance of 0.0001f as "arrived", each life shrinks by 0.1f per index, and m_nMainInitialCircles starts at 1. The class already reads MAIN_ANIM_SPEED and MAIN_LIFE_OFFSET from ConstantManager, so the rest should follow the same pattern rather than be half-centralised.

I want each literal replaced by a named ConstantManager member: MAIN_CIRCLE_Y_POS, MAIN_CIRCLE_Z_POS, MAIN_MP_CENTER_MAX_X, MAIN_CENTER_MAX_X, MAIN_CENTER_MIN_X, MAIN_MIN_Y, MAIN_MAX_Y, MAIN_DISTANCE_EPS, MAIN_LIFE_SCALE_OFFSET and MAIN_INITIAL_CIRCLES. This file is the only one I touch, so I need to confirm these already exist in ConstantManager with matching values. In particular, MAIN_CIRCLE_Y_POS must be negative (-2.2). In Init it is multiplied by s_fSpawnDirection, but elsewhere it is used directly as the row y, so a positive constant would put the row in the wrong place. MAIN_MIN_Y and MAIN_MAX_Y must keep their signs, because the comparisons are "below min" for normal flow and "above max" for rewind. MAIN_CENTER_MIN_X has to be -3 for the opponent to start where it does today.

I deliberately leave some literals alone. They either mean something different or belong to a single spot, and folding them into the same names would couple unrelated things. These are the -1.4f that seeds s_vecOriginalPosition.x, the 4.2f off-screen start x for the slide-in, the ±5f swipe targets, the 0.95f shrink during life switching, the 0.3f and 0.1f speed factors, and the growing circle's z of 0f. The 0f z in particular differs from MAIN_CIRCLE_Z_POS on purpose, so the growing circle keeps its own depth while its y moves to the shared row constant.

In the split routine, the local `mainLogic` holds `logic.Marked`, not a logic component. That is confusing right next to `logic` and `newLogic`. I rename it to `marked`. The uses stay the same: the new circle copies the flag and is set broken if marked, the original gets the opposite broken state, and then its mark is cleared. Only the name changes, not the branches.

The risk is a subtle mismatch. For example, the epsilon could differ from 0.0001f, which would change when the life-switch and reverse animations snap. The life scale step could differ from 0.1f, which would resize the stacked lives. The initial circle count is a field initialiser, so ConstantManager.MAIN_INITIAL_CIRCLES must be a const or static member for this to compile.

For testing, I want to pin down that behaviour is identical. After Init in single and multiplayer, MainCircle's target and the opponent's position should equal the previous coordinates. After a flip, both circles and the growing circle should sit at the mirrored x on the same row and depth. Stacked lives should scale to 0.9, 0.8 and so on of the main circle. Circles should still be removed only beyond the same vertical bounds in both normal and rewind modes. The split path should still produce the new and old circles with the same marked and broken states.